Every time the wizard step repaints its title, it creates a new font and brush that are never disposed. The same pattern shows up in other paint handlers in the Vista controls. GDI resources pile up across repaints. Painting should free what it allocates while drawing exactly the same output as before.

Right now AeroWizardStep_Paint passes DrawString a freshly constructed Font, either Segoe UI or Tahoma at size 12 depending on VistaEffects.RunningOnVista, and a new SolidBrush in the 0x003399 blue, all inline. Nothing ever disposes them. They wrap native GDI+ handles, so they stay alive until the finalizer gets to them, and under frequent repaints that could exhaust handles. I could cache the font and brush as fields. That would mean disposing them with the control and keeping them current if the Vista check changes, which adds more state than the problem needs. Wrapping both in using blocks scoped to the single DrawString call is the smallest fix. The title rectangle (0, 19, width, height − 38) and the colour stay the same.

The sibling controls have the same leaks: pens, gradient brushes, StringFormat, Icon, and CreateGraphics in the cue-banner WndProc. I'll fix those with the same pattern. A test can't easily count handles, but it can check that repeated Invalidate/Refresh cycles render identically and throw no ObjectDisposedException.